Custom control bindings that a player saved do not come back after a restart. The bindings are written to the preferences file, but a loaded preferences object never pushes them to the input actions, so the game keeps the default bindings until the player changes a binding again in the menu. Loading preferences should restore the saved bindings onto the input actions once, while a freshly created preferences object with nothing saved should leave the defaults untouched. Saving and loading must keep reading the same file format.

Right now the load path hands the JSON string to JsonConvert.DeserializeObject with typeof(Preferences), and FromJson_Preferences only casts the result, so Newtonsoft's own member rules decide what is read, not the [SerialisedProperty] markings. ControlPreferences.ApplyBindings only pushes _bindingsJson when _bindingsDirty is true. Only SetBindingsOverrides sets that flag, and a loaded object starts with it false. So even when the stored JSON is present, nothing reaches the input actions after a load.

I want the load itself to mark the bindings as pending. I will deserialise the string untyped, into a JSON token, and let FromJson_Preferences do the typed read through the SimpleJSON2 deserialiser, which is the reverse of how ToJson_Preferences writes. I will make that deserialiser call OnAfterDeserialiseInstance on objects that implement ISerialisationCallbacks. ControlPreferences will implement it and set _bindingsDirty to whether _bindingsJson is non-null. Dropping the flag, or setting it in the constructor, looks simpler, but it would push on every ApplyBindings call, or push for fresh objects that have nothing stored. The comment on ApplyBindings needs to mention that a load also sets the flag. The other nested preference classes that rebuild state from loaded data, such as the GalmeVo and community-unlockable blocks, probably need the same hook.

Edge cases: a file with no bindings must leave the flag false. After one push the flag clears, so a second call in the same frame does nothing. If the input actions do not exist yet, the bindings should stay pending. A test should round-trip a Preferences object that holds bindings and check three things: the first ApplyBindings pushes them, the second call does not, and a load without bindings pushes nothing.